The Description column on this table is limited to 128 characters. Longer descriptions get cut off or are rejected when saved. The column should hold up to 255 characters, so that realistic descriptions fit when the database is created from the migrations.

This migration's create-table call defines Description as a nullable varchar(128) with maxLength 128 and a utf8 charset annotation. Right next to it, Name has the same 128 length. A 128-character cap is too tight for free-text descriptions. Anything longer is truncated or fails on insert, depending on the MySQL mode. What I want is varchar(255) with maxLength 255, still nullable and still utf8. With utf8, MySQL already uses a two-byte length prefix at 128 characters, so this is a modest step up and doesn't call for a TEXT type.

I'm editing the existing migration rather than adding a new ALTER migration. That choice only holds up if no deployed database has already applied it, and I still need to check that. I also need to look at the entity configuration and the model snapshot, which probably declare a max length of 128 as well. If they aren't brought to 255 too, the next scaffolded migration will try to revert the change. A test should confirm that a 255-character description saves intact and that a null description is still accepted.